Some repository methods in the Repositories namespace still hold a query result in a throwaway local variable such as `read` only to return it on the next line. The code should be tidied so these reads return their result directly. Behaviour must not change. This makes the data-access code shorter and more consistent to read.

In this method the SQL string selects every pallet of a launch from SPPALETTESCIAGE for the given NOLNC, with the columns aliased to the PaletteSciage property names. The result of `_dataLink.ReadTable(sql)` goes into a local `read`, which is then returned. The local adds nothing, and a whitespace-only line comes before it. I will return the call's result directly and drop that blank line. The query text, the quote doubling on `numberOfLauncher` and the return value all stay exactly as they are.

This is part of a wider cleanup across the repositories. It also removes a stray double semicolon, renames odd locals such as `sLinfos`, `Paletts` and `With` and the parameter `TeminalNumber`, and inlines other single-use results. For that reason I am not refactoring the SQL building or the escaping here, since that would go beyond a rename and inline. A test only needs to confirm that the method still passes the same SQL to ReadTable and returns what it gets back.